In the per-chapter production and hours calculation, every measurement row currently has its parts start date overwritten with the current moment. This throws away any start date the row already had and ignores the start date configured for the equipment/work. As a result, the parts totals are taken over the wrong window. In addition, a chapter with zero hours breaks the production-per-hour calculation.

The measurements should keep their own parts start date and fall back to the equipment/work's date only when none is set. Parts should be summed from that date through the end date. Zero hours should yield zero production per hour instead of failing.

Today the loop over objDataTableHorasMediciones writes objDateTimeActual into FechaInicioPartes on every row, unconditionally. Any value already loaded for that row is lost, and the date that belongs to objDataRowEquipoObra is never used. The SQL that sums parts then filters PARTESI1.PIFECH between FechaInicio and FechaFin. So the start column that was just computed is not even the one the query reads.

My plan is to set FechaInicioPartes only when the row holds DBNull.Value, copying objDataRowEquipoObra["FechaInicioPartes"]. The BETWEEN clause then switches to FechaInicioPartes, so the total uses the parts window rather than the chapter start. I could keep stamping the current time, or switch back to FechaInicio, but neither respects a date someone actually recorded.

One edge case remains: the equipment row itself may hold null. The copy would then still be null, and SQL.TratarFecha would receive DBNull. That needs a look at how TratarFecha renders it.

Separately, ProdHora divides Produccion by Horas. When Horas is zero, Decimal division throws. I will guard that division and leave ProdHora at 0 in that case, which is then rounded as before.

Tests should cover four cases:
- a row with an existing FechaInicioPartes keeps it;
- a null row inherits the equipment's date;
- the parts sum excludes entries dated before FechaInicioPartes but after FechaInicio;
- a chapter with zero Horas produces ProdHora 0 without an exception.